The shared helper library's classes have been renamed from the Fenvivik_ prefix to Ldx_. Because of this, the report screen no longer builds: it still calls Fenvivik_File and Fenvivik_AlertDialog. It needs to point at the renamed helpers while keeping the same behaviour. That means the report file is written and checked the same way, and users see the same alert messages.

Right now this report screen writes the generated HTML through Fenvivik_File.Escreve. Before writing, it prepends a UTF-8 meta tag, and it returns String.Empty if the write fails. When the result comes back, it checks for an empty result and then for the file's existence with Fenvivik_File.Existe. In each failure case it calls Fenvivik_AlertDialog.Alerta with a message and returns. The helper classes now go by the Ldx_ prefix, so these references have to follow. The simplest fix is a direct one-for-one rename of the class names. I'm not adding aliases or wrappers, because the other report screens are getting the same plain rename, and keeping them consistent matters.

The argument lists stay exactly as they are: the false flag passed to Escreve, and the this, null, false and ENN_TipoAlerta.NENHUM passed to Alerta. I'll also search the rest of this file for any other Fenvivik_ references, such as Fenvivik_DbDataTable or Fenvivik_InputFilter. I probably also need to check the using directives, in case the namespace changed too. A build is the main check. A quick manual run should confirm that the "Não existem dados" and "Não foi possível gerar" alerts still appear, and that the report opens.